The scan window (GetScan) has no choices for scanning. The scanner, resolution and colour combos are never filled, so the user cannot pick a WIA device, a DPI or a colour mode before scanning a page into a PDF. The window should offer these choices and start on sensible defaults.

GetScan holds a document, a PdfWriter and a Twain control. Nothing in it fills CboScanner, CboRozliseni or CboBarvy. WiaScan now has ScanImageviaWIA, which takes a device ID, a DPI and a colormode, so the form needs to produce those three values. I'll add a private Init that lists the WIA devices from a new DeviceManager, keyed by DeviceID and shown by Name. A leading empty-key entry, "(vyberte skener)", is selected by default so that no scanner is chosen implicitly. Resolution offers 150, 200 and 300 dpi with 150 selected. Colour offers ScanRGB, ScanGray and ScanBW with colour selected. The values are stored as item keys, so the scan code can pass them straight to ScanImageviaWIA.

Whoever scans must treat the empty key as "no scanner" and must not call WIA with it. I still need to check where Init gets called from, probably the constructor or Load. I also need to check what happens when DeviceManager itself fails on a machine with no WIA service. A test should check that item 0 is the placeholder and that the selected values map to the right DPI and colormode.